Today the first map level can start, but it cannot be played through to its result in the host. The win and loss screens never come up properly, because the result cameras hide more than the gaming controls. The level's opening animation and the boss intro have none of the objects they need. Aiming with the swipe pad does nothing useful, and the victory screen has nowhere to show item drops. The host needs enough of the level scene that a player can aim, meet the boss, win or lose, see their stars, rewards and drops, and have the result uploaded.

At present the scene builder sets up the gaming manager, wires its loose result, and then fills in combat and enemy content. Nothing covers the path from playing the level to its result. The special animation manager has no "Gaming" target, so when a result camera takes over, it probably hides a larger group, one that includes the HUD where the result screens live. The scene animation manager has no camera, no start button and no mission icon. The boss camera has no cut-scene target, fade cover or source camera. The touch swipe pad has no axis names and no crosshair. The victory controller has no drop result controller. Each of these is a field the game scripts read at some point in a level, so the level either errors or shows nothing.

I'll add one more content step after the combat ones, so it runs on the same root and can find the objects those steps created. The approach is the same one the file already uses: fetch the existing component with Existing, create children with Make, and Wire fields by name. I'll guard each group with a null check, because the root may lack a BossCamera, a swipe pad or a victory controller depending on what was built. If the victory controller is absent, the step can just return at the end.

There are a few details to get right. The special manager's "Gaming" should point at ui.Gaming's game object, not at the UI manager as a whole, so the result HUD stays visible. The opening UI camera starts inactive, and the mission icon under the start button also starts inactive. The boss fade cover begins at alpha 0, so it does not black out the level. It goes under the gaming UI when one exists, otherwise under the root. The swipe pad feeds "Mouse X" and "Mouse Y", and the camera controller gets a turn smoothing of 10. The crosshair needs the FPS camera and its lock and direction images. The FOV controller on the FPS camera needs the crosshair too, since it scales the swipe by zoom. The auto-tracking aim assist should stay disabled until the Tracking item is used, or it would fight free aiming. The victory screen gets three drop slots, one per item the server may grant.

The same hooks are also a natural place for the other level modes: the PVP scene and the sweep, jidi and jidi upgrade pages. So Area2Page calls a LevelModePage hook before its own switch, and the scene registration calls LevelModeScenes after the level loop. Those live in a separate partial file, and this file only invokes them.

I considered wiring all of this inside the existing combat content steps. Keeping it in its own step keeps combat concerns apart from result and presentation concerns, and it matches the one-step-per-area pattern the file already follows.

Tests should start the first level from the map and prepare pages and complete the first mission by collecting kills. After broadcasting GameWin, they should check that the victory screen becomes active, that the first star alone is shown, that the level reward and total read 600 with a star reward of 0, and that the result reaches the server stub. They should also have the first wave kill the player and check that the loss screen appears. Both paths should run without engine errors.